After a failed purchase in the buy-object menu, the error message can vanish too early. If the player fails again within a few seconds, the timer from the earlier attempt hides the new error. Each error should stay visible for its full time after the latest failure.

Right now every failed purchase calls `error.SetActive(true)` and starts a `Disable` coroutine. That coroutine waits 4.2 seconds and then hides the error without checking anything. When two failures come close together, the first coroutine finishes early in the second error's lifetime and hides it. The comment at the call site already admits this. I could stop all coroutines before starting a new one, but `StopAllCoroutines` would probably also cancel unrelated coroutines on this MonoBehaviour. Keeping a `Coroutine` handle would also work. A simpler fix is a generation counter: each `Disable` call takes `++errorShown`, and after the wait it only hides the error if its own number is still the latest. Stale timers just exit.

The error-dialog timer in `Menumanager` has the same pattern and should get the same guard. A test should trigger two failures about two seconds apart. It should check that the error is still visible 4.2 seconds after the first one, and hidden 4.2 seconds after the second.